A second web-waste start that arrives while a range is still open cuts that range short. Today a start at 3 on a range opened at 2 closes it at 2. An open range should stay open until a real stop closes it, so that recorded web waste matches what was marked.

In the web-waste start handling, when a start is not past the last range's Stop and the list holds more than the placeholder, the code always sets the last range's Stop to one step before the new start. For an open range, Stop is double.MaxValue, so a repeated start, such as 3 after 2, closes the range at 2. The following stop at 3 then no longer extends the range that should have covered 2..3. The fix is to trim only when the last range is closed, meaning its Stop is not double.MaxValue. An open range is left as it is. I am keeping the trim for closed ranges, where a start of 120 on a range ending at 130 still gives Stop 119. The comment needs to describe both cases.

The existing inverted-rewinder test builds web waste at 2..3 and 5..5. I will add a second start at 3 before the stop at 3. I will assert that the last range's Stop is still double.MaxValue, and that the mirrored result stays 2..2 and 4..5. That test pins down both the open-range behaviour and the final ranges.